The UI test helpers have rough edges. A test waiting on a condition can hang for good when the UI thread is stuck, because the check itself never returns and the timeout never fires. Backend data is changed by hand: tests take the store's gate and release it themselves, in slightly different ways. Fake media-picker picks and the push opt-in state can carry over from one test to the next. Closing the paywall and counting the wheel's planet dots live in single test classes. I want bounded waits with useful timeout messages, one shared way to touch the store, and clean state for every test.

Today UntilAsync loops on `await Ui(condition)` and only checks the deadline after each probe returns. If the UI thread is blocked, that await never completes, so the TimeoutException never comes and the test hangs until the runner kills it. The failure message has the same flaw: it awaits PageOnScreenAsync, which also needs the UI thread. A stuck UI thread should still give a clear failure naming the stall, not a silent hang.

So I am bounding each probe by the time left. A small private UiWithinAsync wraps `Ui(work).WaitAsync(time)` and returns default when it times out. Default is false for the condition, so the loop goes on, sees the deadline has passed, and throws. When the remaining time is zero or negative I clamp it to TimeSpan.Zero. A task that has not finished then times out at once instead of WaitAsync throwing on a negative span. For the message I read `Host.PageOnScreen` with its own one-second bound and use "? (UI thread busy)" when that returns null. The abandoned UI work keeps running in the background. That is fine in a test about to fail, but it is worth knowing. Screens and HeadlessDevice.Crashes are still read off the UI thread, as before.

Store access is the second problem. SignUpWithBirthDataAsync, DailyTests and the SetBirthDateAsync helper in ChartAndTransitsTests all do Gate.WaitAsync, change the data, then Gate.Release, with no try/finally. If the change throws, the gate is never released and every later test sharing the backend stalls. ConnectionsTests has its own SeedAsync. I'd rather give AppHarness WithStoreAsync for changes and FromStoreAsync for reads, both handing off to BackendFixture so the locking lives in one place. I still need to check that the fixture's versions release the gate in a finally block. I'm keeping the Store property, but its doc comment will now point to WithStoreAsync. The call sites in the three test classes and in SignUpWithBirthDataAsync move to lambdas.

Reset between tests has gaps. The harness already clears the responder, contact and photo picks, the address book, the billing store and notifications. It does not reset NativeMedia.MediaGallery's PickSource and CaptureSource, or the OneSignal push subscription. A test that queues a pick or opts in can leak into the next one, so I clear both sources (pick to empty, capture to null) and call OptOut. This probably matters most where tests run in different orders.

Two helpers move into the harness because other tests will want them. ClosePaywallAsync taps the paywall's BackCommand and returns the dashboard's view model. PlanetDots counts pixels in the wheel's dot colour, and I'm taking it out of ChartAndTransitsTests, which drops that file's SkiaSharp using. While in that file I'm also fixing two timing guesses. A fixed one-second delay after scrolling becomes a wait until the aspects tab's ScrolledCommand is no longer running. ScrollAsync now scrolls further from the current ScrollY rather than to a fixed offset, so a second scroll really moves. The transits date assert now accepts any time from the start of the test's day up to now, instead of equality with DateTime.Today.

To test this, a condition that blocks the UI thread past Timeout should now fail with the "UI thread busy" message instead of hanging. A WithStoreAsync change that throws should leave the gate free for the next caller. Back-to-back tests using media picks or push opt-in should each start clean. The existing suites should pass unchanged apart from the helper swaps.